Pressing the back/escape key in the main menu currently quits the game immediately, with no chance to change one's mind. Players should instead be asked to confirm with a "Quit the game?" prompt, so they can either quit or go back to the menu.

Right now the test drives quitting by invoking MainMenuUI's QuitGame directly, and Application.isQuitRequested flips at once. Nothing in the menu scene gives a confirmation step. I want a small prefab panel built alongside the other menu UI. It holds an "ExitText" label reading "Quit the game?", a QuitButton wired to menu.QuitGame, and a BackButton that just deactivates the panel. I register it under "UI/ExitGamePanel" so runtime code can load it by path rather than holding a scene reference. Building it with the same Build helpers keeps it consistent with the rest of the scene setup. The escape handling in the menu code probably still needs to be pointed at this panel instead of quitting directly.

The test should pin down three things. The prompt text is right. Back hides the panel without requesting quit. A fresh Escape reopens the panel, and clicking Quit then sets isQuitRequested while the panel stays active.